When a transfer (havaleh) is printed from the transfer form, the printed document has one line for the account that pays and one for the account that receives. Nothing checks that these lines carry the right names: the payer (the Bestankar side) on the paying line and the receiver (the Bedehkar side) on the receiving line. A swap there gives a wrong slip that looks fine. I want an automated check that opens an existing transfer for edit, prints it through the real report flow, and confirms each line names the right party.

The transfer form, frmHavaleAdd, opened for edit with a record id, prints through a non-public PrintForm. That method feeds the report's parameters from the record's two detail accounts. The parameters I care about are Hesabpardakhdt, the paying line, and Hesabdaryaftdt, the receiving line. The record stores the payer in Taf_ID_BestanKar and the receiver in Taf_ID_BedehKar. Mixing up which field goes to which parameter is the mistake I want a test to catch.

I would rather go through the form than test some lower-level data-building piece. The mapping lives in the form's print path, and the print only happens once a stored layout is chosen and shown in a preview. Triggering it through a save would be more natural, but the save's commit stops at the date box here, so the print that follows the save never runs. Calling PrintForm(true) by reflection reaches the same print step without that obstacle.

For seeding, AddTafsilis creates accounts 11951 and 11952. They probably get the titles "حساب 11951" and "حساب 11952", and the assertion relies on those titles. I add a DaryaftPardakht of kind Havaleh with NaghdSanad detail, 11951 as Bestankar and 11952 as Bedehkar. The two ids differ, so a swap is visible. The print needs a layout to pick, so I store an Attachment of report type, FastReport builder, referencing ReportType.Treasury_Sanad_ReceiveMoney. Its AttachmentImag holds an empty FastReport report saved to string. The attachment database is this same one in tests. An empty layout is enough, because I read parameter values, not rendered text.

The hard part is the modal UI. FrmSelectReport and FrmReportPreview block, so a WinForms Timer at 200 ms drives them. In the selector it selects the AttachmentView with id 11954 in the single ListBox and clicks the single Button. In the preview it reads the private currentItem field as a FastReport.Report, captures both parameter values, and closes the preview. If the selector's layout changes, the Single() calls fail loudly, which is acceptable. The test depends on the form's internal names (PrintForm, currentItem), so renaming either will break it. I accept that in exchange for exercising the real path.

For environment, the admin user needs Treasury and ReportGenerator in lstActivedSystem so the print and report selection are available. The test also swaps LicenceStatic.Licence for a fresh LicenceConfiguration. The original licence is restored in finally, together with disposing the timer, so other tests are unaffected even if the print throws. The form runs inside PersianNumbers(), because its amount boxes expect the Persian decimal and group separators. Under the invariant culture their reformatting never settles.

The assertion compares the tuple (payer, receiver) with ("حساب 11951", "حساب 11952") in one check. A failure then shows both values together, which makes a swap obvious right away. No production code needs to change for this; it is purely a regression guard on how the print assigns the transfer's two sides.